Skill definitions should be able to list a behavior's results directly after its target info, the same way abilities list their behaviors. Today every `BeBehavior` and `BeBehaviorContinuous` needs a hand-built result array, so definitions written with inline results do not compile.

Both `BeBehavior` and `BeBehaviorContinuous` take their results as a plain `BeResult[]` in the last parameter. The skill tables are written in a nested style, for example `new BeBehavior(effect, target, new BeResultBuff(KStunBuff))`. A lone `BeResult` will not bind to an array parameter, so those definitions fail to compile unless each one wraps its results in `new BeResult[] { ... }`. The ability constructors and `SetAbilityList` have the same issue with their behavior and ability arrays, so I am loosening those alongside this change.

I am marking the trailing parameter `params` instead of adding single-result overloads. One `params` form covers one result, several results and none at all. Existing callers that pass an explicit array, including the empty `new BeResult[] { }`, still bind unchanged. In `BeBehaviorContinuous` the results already come last, after `iTriggerPoint`, so `params` is allowed there. A test should build each class with one result, with several results, with none, and with an explicit array. In each case it should check that the stored results match the arguments in count and order.